Disposing a sampling driver while it is still sampling does not properly stop the recording, so the instrument stays tied up and the next sampling driver on the same connection cannot be used. Disposing a sampling driver should fully stop sampling, discard the open recording, and free the instrument.

Right now Dispose sets IsDisposed = true before it checks IsSampling and calls StopSampling(true). Setting IsDisposed is also what makes the worker loop exit, and StopSampling or IsSampling probably behave differently once the driver counts as disposed. The likely result is that the real stop never runs and the instrument is never released. Inside StopSampling, SamplingConfiguration is cleared before GlobalStopSamplingFunc is read. If that accessor depends on the configuration, it yields null at that point, nothing is invoked, and no recorded paths come back to discard.

I'll read GlobalStopSamplingFunc into a local before clearing the configuration, then invoke the local. In Dispose I'll move IsDisposed = true after the StopSampling call, so stopping runs against a live driver. The early return for repeat calls stays as it is. The rest of Dispose still releases the C4 connection holder and the sampling driver afterwards. A test should start sampling, dispose the driver, then create and dispose a second driver on the same connection without an error.